The persistence plumbing in ListeAuszahlungAblage repeats the field count 7 in several places: the slot count, the registry array length and OpenAccessEnhancedGetManagedFieldCount. Anyone adding a persistent field has to find and raise each copy by hand, and it is easy to miss one. The static constructor and the key-copy method also carry single-use locals that add noise. The comment on the id registry entry names the wrong flag. The class should have one authoritative count, read more plainly and describe itself correctly, with no change in runtime behaviour.

In the static constructor, OpenAccessEnhancedSlotCount is set to 7. The registry array is then created with a separate literal 7. OpenAccessEnhancedGetManagedFieldCount returns a third literal 7 plus OpenAccessEnhancedInheritedFieldCount. The comment above them says all three must agree. That is the problem: the same fact is stored three times and kept in sync only by a note. The constructor also declares baseType as null and idType as the IntIdentity type, only to pass them once to RegisterType. OpenAccessEnhancedCopyKeyFieldsFromObjectId casts into a local islp before reading getKey.

My fix is to make OpenAccessEnhancedSlotCount the only source of the number. The array length and OpenAccessEnhancedGetManagedFieldCount will both read it. Then the comment can just say that the slot count gives both, and that a new field means raising it and adding a case in both switches. The switch cases still have to be added by hand. I considered a const or a count taken from the array length. The field is already assigned right there, and the rest of the class refers to it, so reusing it changes the least. The assignment comes before the array is allocated, so the length is still 7. GetManagedFieldCount is a static member, so the static constructor will have run before it reads the field. One thing I still need to check is whether anything else writes OpenAccessEnhancedSlotCount. If it does, the count would now follow that write, where before it was frozen at 7.

The comment on the registry entries is wrong as it stands. The _ablageID entry passes true, false, false. The _ablageBezeichnung and _ablageTyp entries pass false, true, false. So the id entry is the one with its first flag set, not its second. The second flag is set on the non-id entries. Entries 3 to 6 are probably built the same way, but I should read them before I make the claim about every entry. The remark that the id getter skips the state manager stays as it is.

Inlining baseType and idType means passing null and typeof(IntIdentity) directly to RegisterType. The arguments are identical, so the class still registers as a hierarchy root. OpenAccessEnhancedInheritedFieldCount is still never assigned and stays 0. I keep the comments about the null base type and the single int key, since the reasoning they give still holds. In the key-copy method, the inline cast throws the same InvalidCastException for an object id that is not an IntIdentity, so that comment stays accurate as well.

The same kind of tidying runs through the sibling entity classes. The getters and setters read OpenAccessEnhancedFlags directly instead of through a flags local. The names stateManager1 and loc1 become stateManager and slot. Redundant object casts go from providedObjectField calls. GetPersistenceManager loses a redundant cast. Other entity classes still need a look for hardcoded field counts next to their slot count. Where I find one, I should apply the same change so the pattern stays uniform.

A test should pin down these points. OpenAccessEnhancedGetManagedFieldCount returns 7 for ListeAuszahlungAblage. The type registers with IntIdentity as its id type and with no base type. Copying key fields from an IntIdentity sets _ablageID to that key. Passing any other object id still raises InvalidCastException. A further check that the registry array length matches GetManagedFieldCount minus the inherited count would catch a future field added to one place but not the other.